The bottom-panel user controls each reach the editor through their own instance member (`this.Editor`, sometimes `base.Editor`). There is really one editor for the application, and that per-instance access is being retired. The retargeting-list panel should read the current account from the shared editor and keep connecting to the same account as before.

Today this panel reads `this.Editor.CurrentAccountId` in three places. Two are in the loads, around `SSDbConnection.CreateConnection` before fetching logical groups. The third is in `DBUpdateBySubTab`, which stores the value in `dbConnectionId`. Because the editor is probably moving to static or otherwise shared access, the `this.` qualifier no longer fits, so the reference has to become plain `Editor`. The sibling bottom panels get the same treatment for `Editor.MainForm.ActiveGrid` and `Editor.ParentBrowseBottomPanel.ErrorMessage`. I could keep an instance property that forwards to the shared editor, but that would preserve exactly the per-control indirection being removed. An unqualified `Editor` reads correctly whichever way the shared member ends up declared.

The behaviour must stay the same. The same account id reaches `CreateConnection`. `long.Parse` still throws on a non-numeric `TargetListId`, and groupId 0 still loads every group. Other controls need matching edits, and any designer code still referring to `UcDateInput` under the old `Main.Bottom` namespace needs a look. A test should pin down that loads and updates open connections for the editor's current account.